The knockout trade ticket test only checks that the levels screen lists something, because the test backend serves a single level. The levels screen should show a realistic ladder below the underlying's price, and the test should pin that ladder down.

Today the test opens KnockoutLevelsViewModel and waits only for KnockoutLevels to be non-empty. Its own comment says the market has one level. So the test would still pass if spacing, count or distance from the price were wrong. The fix probably belongs in the test backend's knockout data: it should produce ten levels for the knockout market (402, priced as USD/JPY). The first level should sit at least the minimum distance of 0.5 below the bid, and each following level should be a 0.5 increment further down. I still need to check where that data is built.

In the test, I read the levels through FormattedValue.Value and assert a count of 10. I check that the bid minus the first level falls between 0.5 and 2.5, rather than demanding an exact value, because prices move. Zipping each level with its predecessor then shows every step is exactly 0.5 lower. Choosing KnockoutLevels[0] afterwards stays valid.